In ScriptKeys, the local variable that tracks the last table written as a heading is called saveFk. That name suggests it holds a foreign key, which misleads anyone reading the loop. Please give it a name that says what it holds, without changing what the method outputs.

ScriptKeys walks KeyInfoTable row by row. Whenever tableName differs from the stored value, it appends a "-- *** Scripting <table> ***" heading and remembers that table name. The variable holding the remembered name is saveFk, yet it never holds a foreign key; it only holds the previous table name. The comment above the check already explains that headings are emitted per table change and that rows should be grouped by table. The variable name contradicts that comment, and that contradiction is the whole problem here.

I'll rename it to lastTable in its declaration, the comparison and the assignment. It is a local, so nothing outside the method is affected. The generated script text stays identical, including the repeated-heading behaviour when rows for a table are not contiguous; I am not changing that here. No new test is needed beyond confirming that existing output for a multi-table key set is unchanged.